The exception-context check in the result set cursor consumer does not compile. The local variable that holds each tuple element points to the axis tuple element interface in the wrong namespace. The loop needs to use the interface that `tuple.getElement(i)` actually returns, so the module builds again and exception contexts are evaluated as before.

In the loop that walks the tuple and counts `hasExceptionContext`, each element from `tuple.getElement(i)` goes into a variable typed as `IRsAxisTupleElementMx` under the `...cursor.consumer.impl` namespace. The element type probably lives one level up, in `...cursor.consumer`, and that is what `getElement` returns. If so, the declared type either does not resolve or cannot take the value without a cast, which breaks the build. The rest of the loop only calls `getCharacteristic()` on the element and compares it against the exception's characteristic context, so nothing else depends on which namespace is used.

The fix is to change the variable's type to the `consumer` namespace interface. Adding a cast back to the `impl` name would only hide the mismatch. I still need to check that `getCharacteristic()` on that interface returns something assignable to `IQvCharacteristicInternal`. I also want to search for other places that still name the `impl` variant. A test should make sure this class compiles and that a tuple matching an exception's characteristic context still increments the counter.